Local labels inside macros (such as "@loop") get renamed by a counter for each expansion. That counter has to be readable, advance after each expansion, and restart each assembler pass. That way a macro's labels get identical names in every pass and addresses stay consistent across passes.

The assemblers run three passes, and macro expansions rename their local labels using a number, e.g. "@loop" becoming "~~~loop{00042}". That number lives in frmMain's m_nLocalLabelID. The assembler code needs a way to read it, advance it once an expansion is complete, and zero it. If it kept counting from one pass into the next, the same expansion would produce a different label name in pass 2 than in pass 1, and labels collected earlier would no longer match. I'm adding three small members on frmMain (GetLabelID, GenerateLabelID, ResetLabelID) as a partial class beside Assembler65816, rather than having each assembler touch the field directly.

Still to check: that the pass loop in both assemblers calls ResetLabelID at the start of each AssemblePass. Also that GenerateLabelID runs only after a whole expansion, so all labels inside one expansion share a number. A test should assemble a macro used twice and confirm the renamed labels are identical across passes and differ between the two expansions.